A few places in the zone planner, and in the stage-view code that sends aim moves, carry casts the compiler doesn't need: a double cast on an integer count, and nullable casts on null in conditional arguments. They add noise and probably trip redundant-cast warnings. They should go, without changing how rows are computed or how fixtures are aimed.

In ZonePlanner the row count is taken from the square root of n times the clamped cross span over the clamped line span. n is an int, but Math.Max(0.2, crossSpan) is a double, so the product already promotes to double and the explicit cast changes nothing. Further down, the pan seed passed to LyreAim.AimAt uses a conditional that yields either ps or null. Today the null carries a (double?) cast so the conditional has a type. With target-typed conditionals, which need C# 9 or later, the expression takes its type from the parameter. The same pattern appears where AimMove gets an optional wall height.

I'm not adding a local or changing a signature, because the goal is only less noise. What needs checking is that the project's language version supports target-typed conditionals. I also need to confirm that neither AimAt nor AimMove has overloads, since an overload could make the bare null ambiguous or pick a different method. Behavior should not change. Existing zone-planning and aiming tests should pass as they are, with the row counts and the seeded pan/tilt results staying the same.